Catalog price and packaging-content rounding in the API mapping, and offer cost-line rounding, use hard-coded decimal places: 4 for prices and 3 for quantities. Those numbers duplicate the precision the data layer stores and can silently drift from it if storage precision changes. The API should round catalog sale and purchase prices, packaging content, and offer line unit costs to exactly the precision that persistence uses, from one shared definition.

Today, the mapping that turns catalog input into domain values parses SalePriceNet and PurchasePriceNet and rounds them with Math.Round to 4 places using MidpointRounding.AwayFromZero. Packaging ContentPerPackage is rounded to 3 places, falling back to 0m when parsing yields null. OfferLineMapper also rounds unit cost to 4 places before it builds an OfferCostLine. The comment already says these scales mirror ScaledDecimal in the infrastructure data layer. So the literals are a second copy of the storage precision, and nothing ties them to it. I want both places to reference ScaledDecimal.PriceScale and ScaledDecimal.QuantityScale. That keeps the API rounding in step with what the database keeps, rather than adding API-local constants that would just move the duplication.

This makes the API layer import LorbeZo.Local.Infrastructure.Data. That is a dependency on infrastructure from contracts, which I accept since the scale really is a storage concern. The constants need to be public or otherwise accessible from the API assembly, and I still need to check that. Behaviour should not change, provided those constants equal 4 and 3. The midpoint mode and the null handling stay the same. A test should pin that a value like x.xxxx5 rounds away from zero to the price scale, and that content rounds to the quantity scale. Ideally it would assert against the ScaledDecimal constants rather than literals, so any future divergence is caught.